The generator tests drive the real app in a child process. Today they can neither choose which platform the app runs as nor easily find the files it writes. New tests need to run the generator flows as a UWP-style build and then read the quiz.json it writes, to check that the levels load back.

The test harness starts the app with `XDG_DATA_HOME` pointed at a temporary `Home`, plus environment settings taken from `Servers`. Nothing lets a test say which platform the app should act as. The generator flows (the gamepad level generator and the rocket category generator) probably only appear or behave fully on a desktop/UWP path. So the tests need a way to ask for that path. I'll add an optional `platform` argument that sets `QUIZ_PLATFORM` in the child environment, and only when it is given. Existing callers keep their current environment untouched. Whether the app actually reads `QUIZ_PLATFORM` still needs a look in the startup code.

Tests also need to open the written output. Rather than hard-code the path in each test, I'll expose a `Files` property built from `Home`, "com.example.treequiz" and "files". That layout is my inference of where the app stores its files under the data home, and I should confirm it. The tests should pin down that quiz.json appears there after generation and reloads through `Level.Init`.